When the SAP cash-register close call (SI_CAJA_CREACION_OS) throws, the SAP client behind it is not disposed. This can leave connections or resources open after a failed cut. The client should always be released, whether the call succeeds or fails, and the error should still reach the existing handler.

Right now the code calls sap.SI_CAJA_CREACION_OS(ins), then sap.Dispose(), then copies resp.@return onto corteCaja.RESPONSE. Dispose only runs on the success path. If the service call throws, for example on a timeout, a fault or a transport error, control jumps to the outer catch (Exception ex) and the client is never disposed. It probably keeps its channel or connection open until finalization. That is the whole cause, and it matters most when the remote side fails repeatedly.

I'll wrap the call and the RESPONSE assignment in try/finally and put Dispose in the finally block. The exception still propagates unchanged to the outer catch, so the current error handling and logging are untouched. A using block would be the usual choice. But if this is a WCF-style client, Dispose can itself throw on a faulted channel and hide the original exception, and an explicit finally does that just as a using block would, so I'm keeping it only to match the current code's style rather than redesigning it. It would be worth checking whether other places in this file call Dispose unguarded the same way. A test should make SI_CAJA_CREACION_OS throw and assert that Dispose was still called and that the exception reached the catch. A second test should confirm RESPONSE is still set on success.